When an interest file is malformed, for example when the first line is not a valid row count, reading it throws and the file handle is never released. The same happens if writing fails partway through. The file then stays locked until the process exits, so later saves or reloads of that table fail too. Files should always be closed, whether the read or write succeeds or not. Separately, a nested loop further down the file appears to skip every other entry, and it should visit each one.

ReadInterests opens a StreamReader and parses the count with Convert.ToInt32. It then reads the column name and passes each row to AddInterestValue, and only closes the reader at the end. If Convert.ToInt32 throws on a bad count, or anything inside the loop throws, the Close call is skipped and the handle leaks. The writer that overwrites the file has the same shape: an exception from WriteLine or from InterestValues[i].ToString() leaves the StreamWriter open and probably unflushed. I'll wrap both bodies in try/finally and close in the finally block. A using block would do the same job, but try/finally keeps the existing explicit Close calls and local declarations nearly untouched. interest.Sort() stays after the block, so a failed read still propagates and never sorts a half-loaded table. Catching and swallowing the exception here would hide bad files, so I let it propagate.

Deeper in the file, inside a heavily nested block, there is an i++ at the end of a loop body. The enclosing loop most likely already advances i, so this extra increment skips an element on every pass. I need to confirm the loop header owns the increment before removing it. If the header does not, removing it would loop forever.

Tests should cover a file whose first line is non-numeric: reading must throw, and afterwards the file must be openable for writing. They should also check that the nested loop processes every element, including adjacent ones.